The neighbour's and Olga's routines break at their edges. When the gramophone trick's skip, or a "go to the next action" flag after an urgent trip, lands on the last slot of a routine, the index runs past the end instead of starting over. A timed freeze can advance the routine more than once or hold the wrong action. Olga's routine fails when it is longer than the neighbour's. A locked bath door and a trick that sends the neighbour to the toilet also need to be covered. Routines should wrap cleanly and never throw, and tests should hold each case.

In ActionManager, the gramophone check looks two slots back. If that item has NextActionAfterGramaphoneTricked, it clears the flag and does a bare ActiveActionIndex++. At the last slot that index lands outside Actions. The block that picks where the routine resumes after an urgent action behaves the same way for GoNextAction. Its own comment says it increments without wrapping, while SkipAction and tricked items already advance with wrapping. The fix for both is to go through AdvanceActionIndex, the wrapping path, rather than add a bounds check at each site. That keeps one rule for where a routine starts over, which should be ActionStartIndex.

The frozen-duration code runs right after the branch that calls StartNextAction and clears Walk. The comment there says Walk is always false on that path, so a positive frozenDuration always schedules FreezeWithDuration. So even when the action has just advanced, a delayed advance still gets scheduled. Nothing stops a second Invoke while one is pending, so the routine can jump more than one slot. I make it an else-branch of the advance, and I skip it when IsInvoking("FreezeWithDuration") is already true. Only the action that owns the duration then waits, and it advances once.

The captain's-door checks near the top of the update read GameInfo.Instance.Rottweiler.ActionManager.Actions at the slot before this manager's index. They then pass the item from this manager's own Actions at that index. Those arrays only line up for the Rottweiler. For Olga with a longer routine, that read goes out of range. Checking Owner is Rottweiler first is the smallest correct fix, because the checks are about the neighbour anyway.

For tests, I add a helper in this class that loads Level01 with a custom neighbour routine built from named items. It takes a callback that can change the actions before play starts, then skips the intro. I also add a Doing(index, item) check and a helper that builds a move-only step inside Zone04. With these, each case is short. First, a skip at the last slot with ActionStartIndex set to 2 ends up back on the toothbrush at index 2, with the flag cleared and no exception. Second, a toilet walk while the last action is marked GoNextAction resumes at index 0 and clears the flag.

For the freeze, a routine of toothbrushes has frozenDuration on slot 1 and a walk on slot 2. The test holds on slot 1 and then on slot 3, so it catches both over-holding and double advance. A separate test sets Sofa as tricked with RushToToilet and checks that the neighbour plays SitFall, ends up on his ToiletAction, and that Tricked is cleared. I still need to look at whether that path needs code changes or only coverage.

The bath-door test extends an existing one. Once the door is locked and there is no path out, the neighbour should reach a move action and stay in Zone04 with no exception. How the move code handles a null path probably needs a look. Olga gets a test where her routine is doubled and she reaches the yoga mat at index 3. She also gets a test where taking the bra from a routine with a trailing walk removes only the mat. That test assumes the removal logic copes with a null item on the walk step, which I need to check.